The grammar service interface no longer agrees with its implementation or with the data it returns. The group lookups (by source language and by IDs) and the example lookups name their tuple fields differently from the implementing class. The two example methods even disagree with each other. The project should build again. Every layer should use one set of field names that says what each value actually holds: a group's title, summary and HTML, and an example's snippet and note. Callers should not have to guess which string is which.

Today the interface declares the group methods as returning (Id, Lang, Mode, Pattern). GetExamplesByLangAsync returns (Id, Lang, Nt), and GetExamplesByIdsAsync returns (Id, Target, Nt). The implementing service declares the groups as (Id, Title, TopicKey, Level) and the examples as (Id, Sentence, Translation). C# does not allow an implementing member's tuple element names to differ from the interface member's, so this mismatch alone breaks the build. It is also misleading, because neither set of names seems to describe the four strings the repository returns.

Tuple names are erased at runtime, so the fix is purely a matter of naming. I will settle on (Id, Title, Summary, Html) for groups and (Id, Snippet, Note) for examples, and update the interface and the implementing service to match. I will also rewrite the summary comments so they list the same fields. I infer that these names fit what the repository produces. I still need to check that the repository's tuple names and column order agree, since a positional mismatch would compile silently. I could drop the names or introduce record types instead, but that touches far more code than renaming the tuples.

Callers that deconstruct by position keep working. Any caller that reads .Lang, .Mode, .Pattern, .Nt, .Target, .Sentence or .Translation has to be renamed. Those are probably grammar screens or sync code, and I need to look for them. A test should call GetGroupsByIdsAsync and GetExamplesByIdsAsync against known data and assert that Title, Summary, Html, Snippet and Note carry the expected values, so the mapping by position is pinned down.